The parcel export code in the Subiekt forms is hard to follow because several local variables have names that say nothing about what they hold: isf, sped2, m2, i1, i2 and dok1. Anyone reading the duplicate-parcel cleanup, the carrier-code lookup or the status e-mail and SMS block has to trace each one back to its assignment to understand it. I want these locals given descriptive names that match what they contain. Behaviour must stay exactly as it is: same records removed, same carrier codes, same messages sent. This is a readability cleanup only.

In this file a handful of locals are named with throwaway identifiers, and the surrounding logic is not trivial. In the duplicate-document cleanup, entries in DS are grouped by Dokument. For each group with more than one entry, the loop removes a Paczki only while isf is false, then sets isf to true. So isf really means "the first one has already been removed". In GetCodeSpedytor, sped2 is the Deliveries row matched by trimmed, lower-cased name and delivery_Setting. In the export loop, m2 is the status flagged st_Paczki. Further down, i1 and i2 are the buyer and address ids read from paczka.Kontrahent and paczka.Adres, and dok1 is the Numery result of GetNumery. Each of these makes the reader jump back to the assignment to learn what the value is.

There is no functional defect behind this. The aim is to make the code say what it does, especially in the long export method, where m2 is used far from where it is set: in the st_HTML check, in the message fields and in st_SMS. I'll use Polish names, to match the domain vocabulary already in the file (Paczki, Dokument, Kontrahent, Adres, NrZamowienia). The new names are pierwszyUsuniety for the flag, dostawa for the Deliveries row, statusPaczki for the parcel status, kontrahentId and adresId for the two ids, and numery for the document numbers. I prefer this to reworking the logic, for example replacing the flag loop with a Skip or First call. A rename alone is easy to check by eye and cannot change which elements are removed from DS.

For the same reason I keep every expression intact apart from the identifier. That covers the .Value reads on Kontrahent and Adres, the FirstOrDefault lookups, the check on dostawa being non-null, the assignment of numery back to null, and the order of the Make call before Komunikat is read. The existing comments describe that behaviour, and they stay accurate after the rename. None of them quotes the old variable names, so they need no edits. I'm deliberately not mixing behavioural fixes into this change, so that a review stays a pure rename review.

The edge cases are about scope, not runtime. Each new name has to be free in its scope. dostawa must not clash with sped, the Spedytor being built, or with the spedytor parameter. statusPaczki and numery must not shadow anything in the enclosing loop. kontrahentId and adresId must not collide with the existing kon, mt, tel and mail. I also need to catch every use of m2, because its later references sit well below the declaration, inside the branch that builds the message. A missed one is a compile error, so the compiler guards this, but I'll still search for each old name within the method.

Nothing outside the file should need to change. All six identifiers are method locals, not fields or parameters, so no callers or other classes refer to them. I'll still build the whole solution to confirm.

A test for this should pin down the current behaviour, not the names. Given a DS list where one Dokument appears several times, the cleanup should leave the same entries as before. GetCodeSpedytor should return the same ShopCode and OuterId for a matching delivery with and without a DeliveryMaps link. For the message path, the ZK and non-ZK branches should produce the same body and bodyFaktura values from Numery, and the Message fields should come from the st_Paczki status. If no such tests exist yet, running an export against a known data set and comparing the output before and after is the practical check.